Agent registration should recognise a cloud server as the agent's own when the agent reports an IPv6 address, or an IPv4 address that sits on one of the server's isolated networks rather than its public one. Right now those agents probably fail the ownership check, so they never get linked to their host server. Matching an IPv6 address should ignore letter case. When a match is found, the agent should carry the server's ID, and its public address should be recorded the way the cloud lists it. This matters for hosts that are IPv6-only or that are reached over private backend networks.

AgentManager.VerifyServerOwnership takes the IpAddresses an agent reports and a machine agent. On a match it fills in HostServerId and PublicIPAddress. I expect the lookup against the cloud's server list only compares IPv4 values against the usual public or private address groups. If so, an agent that reports only an IPv6 address finds nothing. So does an agent whose IPv4 sits on a custom-named network such as a backend or storage net. I still need to read the lookup to see exactly which address families and network names it walks today.

I want the check to go through every network in a server's addresses, not a fixed set of labels. Network names are chosen freely, and hard-coding more labels would break again on the next custom network. IPv6 text can come back in a different case than the agent sends, so the comparison must ignore case. The address stored on the agent should be the cloud's form, not the agent's uppercase form. When an IPv4 appears on several isolated networks, the first matching server should win.

The test creates a server through the cloud endpoint using the login ticket's token. The server has an IPv6 address on "public" and IPv4 addresses on "backnet" and "storenet". Then, for a fresh agent given only the uppercased IPv6, the check must return true, the HostServerId must match, and PublicIPAddress must equal the lowercase address. For another fresh agent given only the backnet IPv4, the check must return true and the HostServerId must match. The addresses are randomised so repeated runs against shared harness state don't collide. Whatever fake cloud the harness uses has to accept that server post and return the addresses in its listing.